The start-program tests each carry their own copy of the code that launches the start in a separate process, feeds it input lines and checks that it exits cleanly. That copy should exist once and be shared, so the tests cannot drift apart. The radar gun screen test should also expect the sensor's answer in the form the start now prints it, as text added to the terminal's text view.

Today the radar gun screen tests, the screen jobs tests and the presenter tests each build the same ProcessStartInfo. It runs DOTNET_HOST_PATH, falling back to "dotnet", with the program taken from the "StartProgram" assembly metadata. It points HOME and EXTERNAL_STORAGE at the test folder, writes the input lines joined by "\n" with a trailing newline, reads stderr asynchronously, waits up to 60000 ms and asserts exit code 0. Apart from the type each one reads the assembly metadata through, the only difference is that two callers split the output on "\n> " and the radar gun one returns it whole. I want one public static helper in the same namespace that returns the raw output. Each caller keeps its own split, so the screen-splitting stays where the screens are interpreted. The metadata lookup can go through the helper's own type, since it lives in the same test assembly. The timeout and the exit-code message of output plus stderr stay as they are.

The assertion on screens[7] currently expects a literal backslash-n followed by "A=" and a digit and a carriage return. The sensor's reply now probably appears as a `textterminal TextView += "A=…` line, so the expectation has to match that prefix, with the "+" escaped. The test should still pin down that the reply carries a single digit before the "\r". I'll check the other tests for the old escaped form.